To get an optional serializer, callers now have to wrap a serializer in a static call. That is out of step with how other combinators read and makes chains awkward to write. Callers want to write `rw.opt()` straight on any serializer, with the output bytes unchanged.

Today `opt<A>` is a plain static method that takes an `ISerializedRW<A>` and returns a `Lambda<Option<A>>`. For None it writes a single 0 byte. For Some it writes a 1 byte and then the inner serialization. On read, it checks the flag through `byte_.deserialize`. The format itself is fine. The problem is only that callers must write `opt(rw)` and cannot write `rw.opt()`. The simplest fix is to add `this` to the parameter, which makes it an extension method. I don't need a separate wrapper method or an instance member on the interface, and existing static-style calls keep compiling.

One thing I still need to check is that the enclosing class is a static, non-generic, top-level class, because C# requires that for extension methods. I also need to check that no other `opt` extension on `ISerializedRW` becomes ambiguous. A test should round-trip both None and Some through `rw.opt()` and confirm the bytes are identical to those from `opt(rw)`.